The NFS-e XML reader keeps the IBSCBS element in a local variable named `pais`, in two places: the method that reads the full NFS-e and the one that builds the rule and retention values from the DPS data. In a Brazilian tax document the name reads as "country" or "parents", neither of which describes the IBS/CBS tax block. Readers misread it, especially in a format that also carries country codes. The variable should have a name that plainly says it holds the IBS/CBS block. Parsing behaviour must not change at all.

Right now two methods in `NfseXmlReader` each run `inf.Filho("IBSCBS")` and keep the result in a local called `pais`. In the NFS-e reading method, the variable feeds three things. It supplies `ValorIbs` and `ValorCbs` by searching its descendants for `vIBSTot` and `vCBS`, falling back to the values already read from the DPS. It also feeds `PossuiIbsCbs` through a null check. In the second method, which is probably `LerDps` since the first one calls it, the same variable decides whether a `RegraIbsCbs` gets built. It is also where `gIBSCBS`, `cIndOp`, `indFinal` and `tpOper` are read from, and it sets `PossuiIbsCbs` again.

Nothing is broken functionally. The trouble is readability. `pais` has nothing to do with the element it holds. In Portuguese it reads as "país" (country) or "pais" (parents). Either reading sends someone looking for a country code or a parent node, and that is a real risk in a reader that walks element hierarchies with `Filho` and `Descendants`. The comment above the first use already says vIBSTot and vCBS come "from any depth under IBSCBS", so the code clearly thinks of this node as the IBS/CBS block. The name should say that.

I will rename the variable to something like `blocoIbsCbs`. It stays in Portuguese like the surrounding identifiers (`valores`, `tribMun`, `pisCofins`, `leitura`) and says exactly what the node is. I considered pulling the `inf.Filho("IBSCBS")` lookup into a shared helper, since both methods do it. But each method uses the node differently: one only reads totals, the other builds a rule. A helper would add indirection just to save one line. Adding a comment next to `pais` would also be weaker than fixing the name, because the misleading name would still show up at every later use. The inner `ibsCbs` variable, which holds `gIBSCBS`, keeps its name. Next to `blocoIbsCbs` the difference between the outer block and the inner group becomes clearer than it is now.

Behaviour has to stay exactly the same, so I need to carry over every use of the variable with its null handling intact. In the NFS-e method, the null-conditional `?.Descendants()` and the `??` fallback to `leitura` must stay, so a missing block still keeps the DPS values. In the DPS method, the `is not null` guard still wraps the construction of `RegraIbsCbs`. The comment inside it still holds: `ibsCbs` may be null and `Valor` then returns null for CST and cClassTrib. `IndicadorFinal` still defaults to 0 through `?? 0`. `PossuiIbsCbs` keeps the same expressions, with only the name changed. If I miss one occurrence, the compiler will catch it, because the old name will no longer exist.

Both variables are method locals, so nothing outside these two methods refers to them. The public types and the output of the reader do not change. No other files need edits.

A rename needs no new test in principle, but the existing tests should cover both paths through the block. One case is an XML with IBSCBS present, checking that `PossuiIbsCbs` is true and that `ValorIbs`, `ValorCbs` and the `RegraIbsCbs` fields come from it. The other is an XML without it, checking that the DPS values survive and `PossuiIbsCbs` is false. If those cases are missing, I will add them so that this rename, and any later restructuring, stays safe to make.